The AvA sign-up scenario test covers giving troops to the AvA, attacking a tile, recalling the march and reading the battle report, but never uses spies on the AvA map. A player can give spies to the AvA, scout a rival's tile from its popup, and read the spy report from the AvA mailbox. None of that is exercised, so breakage in the spy march list, the spy report view or its map links would go unnoticed. The scenario should also give spies, scout the tile before attacking, and open the spy report from the mailbox, with its target and head links taking the player to the map.

Today AvASignUpTroopsAMarchAndItsRecall assigns two troop types to the AvA, Conscript 60 and Porter 5. It does this in two nearly identical blocks that pick the row, press assign, type the number and check freeze_units. It then calls AvAMarchTo("Conscript", 40) and expects the march to list "Conscript=60 Porter=5". Later it opens the AvA mailbox, waits for exactly one report row, opens it, and presses the enemy and own-troops links of the report title. Spies never appear anywhere in that flow.

Adding a third type as a third copy of the block would make the test longer without making it clearer. Instead I fold the assignments into a loop over type/count pairs: Conscript 60, Porter 5, Spy 5. Each pass checks freeze_units and goes back to the troops list. For the march, AvAMarchTo already taps tile 5, 5 and drives the march dialog, so a second helper would duplicate it. I give it a spy flag that presses the popup's btnSpy instead of btnAttack. A spy march lists the spies alone, with no title row, so ChooseTroops probably cannot set the number the usual way. For that case I set the Spy row's inputTroopNum directly.

Ordering matters. The spies have to be home before the Conscript march, so I wait until AvAMarches is empty. Otherwise the later checks on AvAMarches[0] and on the encamped job tab could pick up the wrong march. Once the spies are back they are part of the pool again, so the attack march should list "Conscript=60 Porter=5 Spy=5". That also shows the spies returned to the AvA pool rather than being lost.

The mailbox part changes shape. It now holds two reports, so the wait is for two rows, and each pass picks its row by report_type, "Ava::Report::Attack" or "Ava::Report::Spy". I turn the loop into pairs of type and link getter over AvAReportView, so one loop covers the title's enemy and own links and the spy report's btnTargetCoord and Head.btnLink. The readiness check differs by type. For an attack it waits for attackerArmy; for a spy report it waits until reportSpy exists and is active in the hierarchy. The name check loosens to StartsWith "Raider", reading lblTargetName for spies, because the spy target's label may not carry the " (" suffix that the defender's name has. The mailbox is reopened for each link, as before, since each link closes it.

This needs support outside the test. In the player host, AvAReportView's SpyPrefab has to carry an AvAReportSpy and a ReportLayout. The spy part's btnTargetCoord needs a UIButtonLink and has to send OnLinkButtonClicked, or pressing it does nothing and the mailbox stays open. In AvASelectTroopsList, the spy-only branch builds its row by hand: it instantiates the template, sets the owner, adds it and hooks sliderChange. That probably leaves the row different from the ones AddTroopItem makes. I route it through AddTroopItem with a local row counter so the spy row is set up like every other row. Other spots may need a look once it runs.

The test should pin down several things. All three types are frozen at their counts. A spy march can be sent from the tile popup and comes back. The attack march then lists all three types. Both report kinds appear in the AvA mailbox and render: the attack report's defender and the spy report's target name the Raider. Each of the four links closes the mailbox. The existing checks stay as they are: the march line, the recall, the abandon request, and no exceptions at the end.